If a panel is hidden and then shown again within the half-second shrink animation, it ends up invisible. The shrink's completion still fires and deactivates the panel after it has reopened, and reopening is skipped because the root is still active. Showing a panel must always leave it visible, whatever animation is running.

In UIBase, Hide sets the scale to one and starts DOScale(0, 0.5f). Only that tween's OnComplete deactivates _root. Display runs its grow-in only when _root is inactive. If Display is called mid-shrink, the root is still active, so Display does nothing. The shrink then finishes and SetActive(false) hides a panel that is marked IsActive. Destroy has a related problem: a pending OnComplete can fire on a root that has already been destroyed.

My fix is to keep the running hide tween in a field. Display also treats a live hide tween as "hidden": it kills the tween, clears the field, and replays the scale-up from zero. Hide kills any earlier hide tween before starting a new one, and the completion clears the field. Destroy kills it too. Calling Kill without completing means OnComplete never runs. DOTween's Kill extension tolerates a null target, so the calls need no null checks. Derived panels that start their own scale or slide tweens need the same treatment, and the friends panel must also re-enable btn_exit. A test should hide, display within 0.5 s, wait past the tween, and assert the root is active at scale one.